The COM interop interfaces for the iTunes type library declare their attributes with raw numeric casts, such as `TypeLibFunc((short) 1)`. A reader can't tell what these numbers mean. The attributes should name their meaning through the framework's flag enums so the declarations are readable and easy to check, while the metadata stays the same.

In this encoder collection interface, the `GetEnumerator` member with `DispId(-4)` carries `TypeLibFunc((short) 1)`. That bare number hides what it marks. `TypeLibFuncFlags.FRestricted` has the value 1, so using the enum gives an identical attribute value and only makes the intent visible: the enumerator is restricted and not meant to be called directly from script clients. The same cast pattern shows up across the interop interfaces, for example on the EQ preset collection and the artwork and source collections. Interface-level `TypeLibType((short) 0x1050)` decomposes into FDispatchable, FDual and FHidden, and 0x1040 into FDispatchable and FDual. I should convert those the same way so the whole library stays consistent.

I keep the `TypeLibFunc(TypeLibFuncFlags)` constructor overload and not the short one, because it is the self-documenting form. The values must map exactly. A test, or at least a reflection check, should confirm that each converted attribute's `Value` equals the old numeric value.